Model objects in the NSX Policy bindings never compare equal once they carry unknown JSON properties, even when those properties are identical. Two deserializations of the same payload should be equal and produce the same hash code, so that comparisons, deduplication and dictionary lookups behave correctly.

Right now `Equals` checks the extra properties with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects carrying identical extension data count as unequal. `GetHashCode` has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The fix is to compare the underlying `_jsonExtensionData` by content with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer`. That keeps equality and hashing consistent with each other. I don't want to write a dictionary-by-dictionary comparison in every model, because `DeepEquals` already handles nested objects and arrays, and I think it tolerates nulls.

The hash step still runs only when `AdditionalProperties` is non-null, but it hashes `_jsonExtensionData`. I need to check how the two relate, in case one can be null while the other is not. The same edit has to go into every model that follows this generated Equals/GetHashCode pattern, and `Newtonsoft.Json.Linq` must be imported or fully qualified in each. A test should deserialize the same JSON twice, with an unknown field, and assert that the two objects are equal and hash alike. A second test should check that different extra values make the objects unequal.